Several of our test classes each carry their own private polling helper for waiting on asynchronous motion: one is called Until, one WaitUntil, and two others Wait. They do the same thing, spinning with a short sleep and failing after 5 s. But they differ in name, in sleep interval, in failure message, and in whether they wait for a condition to become true or for a "busy" condition to clear. I want one shared way for tests to wait on motion completion, so the timeout behaviour is consistent and the duplicated code goes away.

In this test class, a private static Until(Func<bool>) starts a Stopwatch and loops until the predicate returns true. On each pass it asserts that elapsed time is under 5000 ms, with the message "timed out", and sleeps 2 ms. The EtherCAT-style test class has an identical WaitUntil. Two other classes have a Wait(Func<bool> busy) that loops while the predicate is true, sleeps 5 ms, and fails with "still busy after 5 s". These are four copies of one idea, with small drift in polling interval and message.

I want a single home for these helpers. The tests already call a static Machine type, so the natural place is a pair of helpers there: Machine.WaitUntil for "until true" and Machine.WaitWhile for "while true". I keep both polarities rather than forcing callers to negate. The Wait callers pass method groups like axis.SxIsBusy directly, and wrapping those in lambdas just to invert them would make the call sites noisier and easier to get wrong. Likewise, Until callers here pass !a.SxIsBusy() and compound conditions such as CommandPosition == 150 && !SxIsBusy(). I still need to check whether Machine is the right owner. If it is production code rather than test support, an Assert-based timeout cannot live there, and the helper would have to throw instead. That needs a look before I commit to the shape.

Edge cases matter mostly for the timeout. The shared helper should keep the 5 s ceiling so no test that passes today starts failing. It should also fail loudly rather than hang. The Lmx checks call dev.LmxGetStates with a ref local inside the predicate, so the helper must re-evaluate the predicate on every pass and not cache anything. One call waits for a.SxIsBusy() to become true right after LmStart and then immediately calls LmStop. A coarser polling interval could let the move finish before it is observed, so I should keep the poll short. The 2 ms the Until copies use is the safer of the two existing values.

Besides this file, the other test classes drop their private helpers and now-unused using System.Diagnostics directives. Each of their call sites moves to the matching Machine helper: WaitUntil replaces WaitUntil/Until, and WaitWhile replaces Wait. In this file the usings need checking too, since Stopwatch was probably only used by Until. Thread is still used by Thread.Sleep elsewhere, so System.Threading stays.

For verification, the existing motion tests are the main check. They should pass unchanged in behaviour after the swap. A small dedicated test of the helpers would still be worthwhile. It should show that WaitUntil returns once its predicate flips to true, that WaitWhile returns once its predicate flips to false, and that a predicate which never settles fails rather than looping forever.